Numeric comparison rules (less than, equal, greater than) throw an exception during request matching when the request value is missing or isn't an integer. Such values should simply fail to match, so one bad or absent value can't break matching.

Right now IsLess, IsEqual and IsGreater each call Int32.Parse on the request value and compare the result against this.number. The comment on IsLess even says this throws during matching. Int32.Parse throws on null, on non-numeric text and on values that overflow. So a header or parameter that is absent, or holds something like "abc", raises an exception from inside the matcher instead of giving a plain false. I'm switching all three to Int32.TryParse and combining the result with && before the comparison. Anything unparsable then yields false, and valid integers compare exactly as before. I'd rather not wrap the calls in try/catch, since TryParse expresses "not a number means no match" directly and costs nothing on the failure path.

Edge cases are null, the empty string, whitespace, decimals and values outside the Int32 range. TryParse rejects all of them, so they should all come out as no match. I'm not changing culture or number-style handling, so accepted formats stay as they were. IsRegexMatch isn't touched. Tests should check that null and non-numeric inputs return false for each of the three operators without throwing. They should also confirm that boundary values, such as a value equal to this.number, still give the right answer for less, equal and greater.